The "Quick tools" and "New capture" buttons in the annotation editor are not sized to fit their label text plus the icon beside it, so labels can be clipped or crowded. Each button should be wide enough for its text and icon.

Both buttons get their width from ModernFitTip.ButtonWidth with the label text, a base width of 116 or 132, and 56 passed as the named argument minimum. Each button also carries an Icon (More or Plus) drawn next to the text. The 56 reads like room for the icon and inner margins, not a floor on the width. As a minimum it probably never takes effect for labels this long, so the measured text alone decides the width and the icon space is left out. I need to check how ButtonWidth uses its arguments, and what role the 116 and 132 play, before relying on this reading.

The fix I want is for ButtonWidth to take an explicit padding value that it adds to the measured text width, and for these call sites to pass 56 as padding. Keeping the minimum parameter and raising the number would not scale with the text or with DPI. Any other callers that pass minimum need a look and the same update. A test should check that the computed width is at least the measured text width plus the padding, including for longer or localized labels.